The bet receipt can show the wrong game name for the 4D games (roomType 1 and 2). When several dropdown entries share the 4D mode, it always shows the first one instead of the page the player actually bet on, which misleads players.

Today `GetGameName` maps roomType 1 and 2 to `speace4D` and takes `record.IndexOf` of it. That returns the first matching dropdown entry. If more than one option in `record` carries `speace4D`, a bet placed from a later page, probably one like "2D KOMBINASI" versus "4D/3D/2D", gets the first entry's label. The mapping alone can't tell them apart, but the page on show can. So when roomType is 2 or lower and `record[currentItem]` is `speace4D`, I use `currentItem` directly. Otherwise I fall back to the old lookup, and other room types behave as before. This relies on `currentItem` being a valid index into `record`, which still needs a look. A missing entry still gives an empty string.

Tests should check the receipt's TextGame on both the combination page and the 4D rows page. Alongside this, the discount totals move to integer math, so those expected amounts change too.